When a monitor window opens as a tab, its tabbed host applies the tab's watch-list state before the tab has completed its initialization. At that point the monitor's control and controller do not exist yet, so that state has nowhere to go. New windows should have their control and controller ready as soon as they are initialized.

Today MonitorAxBase creates its resources in a CompleteInitialization override. It calls createResources only when AreResourcesReleased is true and IsRestoredFromArchive is false, then calls the base so the base can restore state. Initialize only stores the proposed symbol. For a tabbed window this is too late. The host applies each tab's watch-list state between Initialize and CompleteInitialization, and during that gap the control and controller are still missing. I am moving the createResources call into Initialize, right after _proposedSymbol is stored, and dropping the CompleteInitialization override. With no override, the base's own CompleteInitialization still runs.

I am dropping the guard. It covered restored windows and windows whose resources were not released, and restored windows are created when the base wakes them up in OnSleepingStateChanged. I am assuming Initialize with launch info runs only for new windows. I still need to confirm that restored windows never pass through Initialize, because otherwise they would get two sets of resources. The constructor comment and the Initialize summary need updating to describe the new timing. A test should show that a new tabbed window already has its control and controller when its watch-list state is applied. It should also show that a restored window creates them exactly once, on wake-up.